The entry-definition cache exposes a public way to delete a definition's stored names from a worksheet, with an optional flag to skip refreshing the entry view. We don't want deletion offered through the cache. Saving a definition must still fully replace any earlier stored fields of the same name, so no stale fields remain.

Right now PutEntryDefinition calls RemoveEntryDefinition with reread set to false. It builds the name prefix from EntryDefinition.NamePrefix, the key from GetNamedRangeKeyFromFriendlyName and DefaultNamedRangeDelimiter, clears matching names, then builds the same prefix again to write each stored field. Afterwards it calls PopulateEntryViewFromSheet once. RemoveEntryDefinition is public and its reread flag defaults to true, so it is a separate removal entry point with its own refresh behaviour. I don't want to keep that. I also don't want to make it private, because then the prefix is still built in two places.

So I'll compute the prefix once in PutEntryDefinition, call RemoveNamesMatchingPattern with it, write the fields and reread once. I'll drop the method entirely. Behaviour for puts stays the same. If a definition is saved under a new name, the old name's fields still remain, exactly as before. I still need to search the solution for other callers of RemoveEntryDefinition before deleting it. A test should put a definition, put it again under the same name with fewer fields, and check that only the new fields remain and the entry view reflects them.